The bolt-assembly tool under Outils has its own rule selector (CODETI or RCC-M) that ignores the code of the open model. A user can get bolt ratios under a code the model does not use, and the bolt tool behaves differently from the weld tool. The bolt check should follow the active code, as the weld check does. With no code active ("aucun"), it should give stresses without meaningful ratios, and the active code must stay unchanged afterwards.

Today the form's Load sets regle.SelectedIndex from activation_code: 1 for CODETI, 0 otherwise. The user can then pick either rule, and the calculation passes CStr(regle.SelectedItem) to calcul_assemblage_seul. That routine saves activation_code, overwrites it with the given code for the one-joint calculation, and restores it at the end. The weld form already passes activation_code, so the parameter exists only to let the bolt form override the model's code. That override is the inconsistency. I remove the selector's use and the code parameter entirely, rather than just defaulting it to activation_code. Then there is a single source of truth, and calcul_assemblage_seul no longer needs to touch activation_code. Its two calls in Assemblages_soudure lose the argument too. The regle control itself probably needs to come off the designer as well, so no stale choice is left on screen.

The test should pin down several things. With "aucun" active, two M16 bolts still give the 5000 N and 1000 N forces and the stresses, with ratios of 0.000. After opening a file that carries CODETI, activation_code reads "CODETI" and the ratios become 0.199, 0.065 and 0.167. Four M20 bolts then compute with CODETI's area, so the expected σ and ratios change from the old RCC-M case. Finally, opening an "aucun" file and closing it should leave activation_code at "aucun", so the test does not leak the code into later tests.